The actor flags and input button bits are referred to under several inconsistent names: the player flag alone appears as Player, PlayerObj and PlayerControlled. Every caller should use one consistent set, so the fireball-burst check in the explosion effect code reads the same player flag as the simulation.

When an Explode event arrives, this code decides whether to spawn a BurstSplat. That happens only for weapon IDs 3 to 5 in e.Arg, and only when e.Other is not the player. The player test guards against a null sim, a negative or out-of-range e.Other, and a null actor slot, then checks Shooter98ActorFlags.Player. Other call sites test what is meant to be the same bit under PlayerObj or PlayerControlled. The simulation is moving to flag constants on Shooter98Actor itself, such as FlagPlayer, FlagShootable, FlagBlocking and FlagDead, and to button bits on Shooter98SimInput. Keeping the old enum name here would leave this reader out of step with the rest.

I'll change only the flag reference, to Shooter98Actor.FlagPlayer. The bounds and null guards and the 3-to-5 weapon range stay exactly as they are. I won't add a local alias, because that would bring back the naming drift this work removes. The other renames, such as Agent to FlagTriggers, Damageable to FlagShootable, and the Run/Use/Fire/Alt buttons, belong in their own files. Any leftover uses of the old names elsewhere in the project still need a search.

A test should cover three cases. An explosion from weapon 3–5 on a non-player gives BurstSplat. The same explosion on the player gives -1. An out-of-range or negative e.Other falls back to a burst for 3–5 without throwing.